Polyline arcs built from bulge values are labelled clockwise when the bulge is positive, but in DWG a positive bulge means counter-clockwise. Arcs need to sweep the right way, by the right-hand rule, so curved polyline segments do not land on the wrong side of their chord.

Today createCircularArc sets a flag named clockWise to true when bulge exceeds ARC_EPSILON. It passes that flag to CircularArcUV in the direct-projection branch and to the other arc constructor in the branch that uses normalAngle. A positive bulge runs counter-clockwise, so the name and its comment state the opposite of the convention. Any arc class that reads the flag as clockwise would sweep the wrong way. I could negate the test here, but I would rather have the arc classes take a counterClockwise flag under the right-hand rule. Then the bulge sign maps to the flag directly. So here I rename the local and fix the comment, and the value stays the same.

The arc constructors and all their other callers need to move to the same meaning, and I still need to check each one. A bulge at or below ARC_EPSILON, including small positive values, gives false. The tilted branch needs a look, since an opposite normal may flip the apparent direction. A test should use a bulge of 1 and check that the arc midpoint lies right of the start-to-end chord, and lies left of it for a bulge of -1.